The Linetypes class sits in the namespace nordeTix, apart from the shared aCommon helpers that the other parts use. It should live in aCommon with the rest, so callers can reach it there. Its linetype-table reading must keep working and return the same records.

Linetypes is declared in nordeTix. It reads the linetype table by growing an array one slot per record through an unqualified Methods.ResizeArray, which resolves to Common.Methods via the using Common line. Moving the class into aCommon changes that lookup. aCommon probably has its own Methods class now: the new inputForm in aCommon calls Methods.DistanceStringTo, and a comment elsewhere mentions aCommon.Methods.screenAspectRatioNN. Inside the namespace, that enclosing Methods would win over the imported one, and it likely has no ResizeArray. So I fully qualify the call as Common.Methods.ResizeArray, the same form the layerTools code uses. I prefer that to a using alias, because EventsWatcher's "using aCommon = Common" alias has to go now that aCommon is a real namespace.

The one-copy-per-record growth and the return of the records read so far on failure stay as they are. I still need to check every reference to nordeTix.Linetypes across the project and update it. A build confirms the name binding. A test should show that reading the linetype table returns every record, in order, after the move.